When something goes wrong, users have no record of what the app did to send with a report. We want a debug log that covers one run: started on demand, closed when stopped, written to its own file in a known folder, and holding only that run's messages.

I want the logger to behave like a recorder with an explicit start and stop. DebugLog.Start takes the Settings and the command-line args, probably so the file can open with that context. Each Start creates a fresh debug-*.log in DebugLog.Folder. While a run is active, Write(category, message) appends a line tagged with its category, such as "[tracker] during …". Outside a run, Write must be a quiet no-op. Callers such as the app and the tracker will call it freely, so it must not throw and must not leak lines into an earlier or later file. Stop has to flush and close the file so its contents are complete on disk.

The test pins that contract down. It calls TestEnv.Init, probably so the folder is isolated. Other runs may already have left files there, so I tag all three messages with one fresh Guid. I read every debug-*.log in the folder and assert three things: the tagged line written during the run is present, and the lines written before Start and after Stop appear in none of them.